The obstacle-check flags in the Player movement code have meaningless names. The fields are `dirCerta` and `flag2`, and the locals in Update are `dirCertaAux` and `flag2Aux`. `dirCerta` ("right direction") is misleading, because it is true when the next direction is blocked. This makes the turn-buffering and stop logic hard to read and easy to break. The names should say what each flag records: an obstacle in the next direction, or an obstacle in the current one. Behaviour must not change.

In Update, the first raycast loop over `pontosCheck` sets `dirCertaAux` when any check point hits something within 0.02 along `proxDirecao`. The second loop sets `flag2Aux` when a ray along `direcaoAtual` hits something. If `dirCertaAux` is false, the next direction becomes current. This is what buffers a pressed key until the gap is reached. If `flag2Aux` is true, the player is stopped. That check runs after the switch, so a blocked current direction can stop the player even when a new direction was just accepted. `dirCerta` reads as "the direction is OK", which is the opposite of its meaning: `!dirCertaAux` is the condition for taking the turn. `flag2` says nothing at all. I am renaming them to `obstaculoProx` / `obstaculoAtual`, with matching `Aux` locals. These match the existing Portuguese comments, and the `if` conditions become self-explanatory.

I am not inverting any flag to make it read positively. That would mean flipping the assignments and conditions, and a rename carries less risk. The private fields are never read, so I could delete them. I am keeping them for now, since the doc comment already explains them, and renaming them alongside the locals. They are private, so no other file is affected, though I should check that no serialized data or inspector setup depends on the old names. Logic and comments stay untouched. A test should confirm that turning still waits until all check points are clear and that the player still stops against a wall.